When no device matches and the channel path is empty, the code still tries to add a null proxy under the project root and read its SystemTag, which fails. A missing device should only log an error and add nothing, the same as the channel case already does.

Today, when no device matches, newDtmProxy stays null and the code only logs an error through TraceWrapper.WriteMessageToLog. Execution then continues. Under a channel nothing gets added, but with an empty channelPath the code calls AddChild(Project, newDtmProxy) with null. It then casts the null to IProjectNode and reads SystemTag, which probably throws a null reference. The comment above the branch even describes this: AddChild at the project root receives null. So the root case behaves differently from the channel case, and it is the broken one.

I'll make the root case skip both AddChild and the SystemTag read when the proxy is null. systemTag then keeps whatever value it had before. I could return early right after logging, but that would also skip the channel path and anything that runs afterwards. The narrow guard keeps the rest of the flow unchanged. The comment needs to say nothing is added in either case. A test should cover an unmatched device with an empty channel path and check that the project root gets no new child and no exception is thrown.